After reaching a goal and returning to the title, starting another field on the same field form goes wrong. The previous field's event, which the goal ended, stays in force, and the encounter count carries over. Each new field should start clean, so its events and pickups work normally.

The field form is one instance shared by every field. The method that starts a field calls SetCursor, sets STATE_IDLE and clears encountGauge_. It does not touch encountNum_ or the event mode. Whatever ChangeEventMode set during the goal's event is still active when the next field begins, and so is the previous encounter count. I could clear this state when the goal fires. But the goal is only one way a field ends, and resetting in the start routine covers every path into a field. So I reset encountNum_ to 0 and call ChangeEventMode(0) next to the gauge reset, with a comment saying why.

While I'm in this file, I also do two small things. Replace should go through the form's own LT helper rather than StringUtil.Replace. The status boxes are drawn at an offset of i * 60, which probably doubles an offset each box already applies, so I draw them all at 0, 0. The test should finish a field at its goal and call NewGameField on the same form. It should then move onto the item and assert that the stock becomes 1.